The service test fixture cannot support the tests we now need. There is no way to pause inside a touch sequence, so hold-still right-click and lift-off-delay timing cannot be tested. Only the MES_2X driver key gets settings, and there is no shared way for a test to flip one registry value. No monitor layout is given, and both USB panels share one display. A device-change test that rewrites the USB panel list has nothing to restore it from. Teardown fails if the service has already stopped. The fixture needs to cover all of these cases so the new service tests run reliably.

Today the fixture creates the feed files, points TP_JOURNAL and TP_USB_PANELS at them, and starts the serial panel stub. It clears the serial and USB registry entries and writes a fixed pair of values, HibernationRepairWork 0 and RightClickEnable 0, under the MES_2X service key. Then it starts the ServiceRunner in its own AppDomain. Touch appends every line to the feed with a 150 ms gap and returns the new journal lines. Dispose always calls Runner.Stop before unloading the domain. The second USB feed path is built inline in two places, and the panel list string is built once inside the constructor.

The new tests need several things this fixture cannot give. The right-click test has to hold the touch still for set times, before and past the RightClickTime. The lift-off test has to wait past LiftTime after the last lift. Both need a pause inside a Touch sequence, and a fixed 150 ms gap is not enough. I'm adding a "wait N" pseudo-line that sleeps N ms and writes nothing to the feed. I'm keeping it inside the line list, not adding a separate timing API, so one sequence reads in order: down, down, wait 400, and so on. The usual 150 ms gap still follows each line, wait lines included, so the actual pauses run a little longer than N. The tests' thresholds should allow for that.

The right-click test turns values on under SELBELIO, and RuleTests set DoubleTouchEnable under MES_2X. So writing a DWord under a driver's service key should be a public static Root(driver, name, value) that tests can call without a fixture instance. The constructor then uses it to set the same baseline for both MES_2X and SELBELIO: RightClickEnable 0, RightClickEffect 1, and HibernationRepairWork now 1. I still need to check the service code to confirm that this value is what the device-change test relies on. A test that turns right-click on must set it back to 0 in its finally block, because the fixture instance is shared.

For mapping to more than one display, I set TP_MONITORS to two 1024x768 monitors side by side. I also give USB panel 1 OperationArea Disp2 and every other panel Disp1. That way the second panel really targets a second monitor, not the primary. The panel list string becomes a UsbPanels property, and the second feed becomes Usb1Feed. The device-change test cuts TP_USB_PANELS down to one panel. It has to put the exact original value back, and it should read that from the fixture, not rebuild the string itself.

I also write an empty journal at startup. Touch counts the journal's existing lines as its starting point. The cursor test counts SetSystemCursor lines, so a journal left over from an earlier run should not carry state into the fixture.

Dispose now calls Stop only when RunningThreads for SERIAL is above zero. Some test probably leaves the runner already stopped, and a second Stop would throw before the domain unload and the stub kill, leaving the stub running. Checking SERIAL threads works as the liveness test because the serial manager is always started here. The tests should pin down three things. A wait line never reaches the feed. Every test's registry change is undone in its finally block. Teardown stays clean after a test that stopped the service itself.